The troubleshooter toast is routed under a service name that does not match the popup it drives. The activation arguments on its buttons, such as download, snooze, exit, reschedule and return, should carry the same service identifier the router uses, TroubleshooterPopup, so that clicks come back to TroubleshooterPopupToast. That name is probably also what callers pass on the command line. A separate problem: when startup or showing the popup fails with fewer than two arguments, writing the error log itself throws. The log should record whatever arguments were actually passed.

Right now every button on the troubleshooter toasts embeds Notification={Library.Constants.Service.Troubleshooter} in its activation string. That covers the download and snooze buttons on the base toast, the okay button on the confirmation toast, and the reschedule and return buttons on the reminder toast. The entry point keeps two dictionaries keyed by Service: notifActivatorRouter maps activations to OnActivated handlers, and notifRouter maps services to Run methods. Both use Service.Troubleshooter. I'm renaming the enum member to TroubleshooterPopup so it matches the toast class, and every place that serializes or looks up the service has to move with it. If a button string kept the old name, its activation would probably no longer resolve to TroubleshooterPopupToast.OnActivated, and the click would be lost.

Constants is also changing from a namespace into a class whose members the other files pull in with using static. That is why those files switch their using directives, while this file keeps the fully qualified Library.Constants.Service form. I'm also adding an alias that pins ToastNotification to Windows.UI.Notifications.ToastNotification. The file imports both Microsoft.Toolkit.Uwp.Notifications and Windows.UI.Notifications, and the alias probably heads off an ambiguous reference as the namespaces shift. I still need to confirm the exact clash when I build. The Pinvoke alias stays as it is. It points at the shell-state helpers, CanShowToastInCurrentWindowState and IsFocusAssistDisabled.

In the entry point, both catch blocks build their EventLog message from args[1]. That throws IndexOutOfRangeException inside the handler whenever fewer than two arguments are passed, which hides the original error. Joining all of args with spaces always works, even with an empty array, and the log shows the full invocation. That beats adding a length check just to pick out one element.

Anything else that names the old member still needs a search: scheduled-task registration, option parsing and the ActiveCare paths. A test should check that each activation string produced by the troubleshooter toast builders parses to a Service key that notifActivatorRouter contains. It should also check that the failure logging path completes with zero or one argument without throwing.